The quotation class in the common library does not build together with its other parts. This file declares clsQuotation as a plain, non-partial class, while the other files declare it as partial. It also redeclares a long block of quote properties and backing fields, and it imports namespaces from contracts, document management, core services and data service layers that this library should not depend on. I want all parts of the class to compile as one type, with each member declared once and no dependency on those outside layers, so the quotation code can build cleanly on its own.

This file opens clsQuotation without the partial modifier and derives it from WELLERIABinarySerialization. The other files that declare the same class in ZALDETIA.CommonLibrary.Quotation mark it partial, and the compiler rejects a type when only some of its declarations are partial. The file also declares the quote's data surface: status, the client integration IDs, WorkflowQueueQuoteStatus, TeamMember, the shipping and billing info, QuoteType, ChildType, PIT, QuotationID, LineItemMasters, the number and name strings, Opportunity, TouchQuote and more. Those members belong with the rest of the class's state, so here they collide with or duplicate what the class needs in one place.

My plan is to add partial to this declaration, keep the base class, and delete the property and field block. Other parts already read these members as ordinary members, for example ChildType, PIT, ClientID and Status. Before I delete anything, I still need to confirm that each one is declared exactly once across the remaining parts. If one turns out to be declared only here, I have to move it rather than lose it. I will also drop the using directives for ZALDETIA.Contracts, its DocumentManagement namespace, ZALDETIA.CoreServices.Common and ZALDETIA.DataService. I expect the XML search-record code left in this file to need only the scheduling namespace and the System namespaces, and the build will tell me if it does not.

In the search-record writer, the "userid" element wraps PIT.gUserID in a check that PIT != null. The other part builds PIT with default(PersonalInfoTag) and fills gMachineID and gUserID on that local copy, which suggests PersonalInfoTag is a value type. If it is, comparing it to null is either always true or does not compile. I will remove the check so the attribute is always written. A quote whose PIT was never filled then writes an empty Guid, which is what the old check would have let through anyway.

The main test is that the library compiles with every part of clsQuotation visible. After that, I want a search-record test on a quote with a known PIT to pin down that the "userid" element carries that user ID in its Value attribute. A second case with a default PIT should confirm that the element is still written, with an empty Guid.